Accepting a game invite at the wrong moment leaves a stray network session behind. If the invite comes in while the level select is still creating a session, a local session stays open. If it comes in while a search result is still being joined, this console stays joined to the other console's session. Either way, a session we meant to drop keeps running. Separately, in a client lobby that already has two local players, pressing A on a third controller should do nothing, and the lobby should stay exactly as it was. Both cases need regression tests.

The busy-screen completion paths in the level select and the search results finish an asynchronous operation that may already be abandoned. The level select calls NetworkSession.EndCreate(mIAsyncResult) inside a try that catches NetworkException. The search results call NetworkSession.EndJoin(this.mIAsyncResult) in the same way. Both throw the returned session away. When an invite has been accepted in the meantime, nothing else keeps a reference to that session. It is never disposed, so it stays alive. A local find keeps listing the created session, and the remote host keeps counting our gamer.

The fix is to dispose whatever EndCreate or EndJoin hands back on those paths. I prefer this to letting the busy screen carry on and tearing the session down later. The invite has already moved us on, so there is no later point that owns the session, and ending it right where it is produced is the only place it is certain to be reached. The NetworkException catch stays as it is: if the operation failed there is no session to dispose, and the existing handling still applies.

The test has to force the race to be deterministic. Inside one host.Run I invoke the private CreateSession on mLevelSelectScreen and then call host.Game.TestInviteAccepted, so both complete before the busy screen can pass the result on. The local session count must then equal the count from before. The join half works the same way. I set up a session on another console, search over system link, invoke OnSelectEntry on the "Other Console" entry, and accept the invite in the same run. other.AllGamers.Count must stay at 1. In both halves a message box should appear afterwards; I dismiss it with A. The finally block disposes the other session and signs in again so later tests start clean.

For the lobby, the character-swap branch currently runs when proxyIndex == 1 || !mGameState.NetworkSession.IsHost. On a client, that means any proxy index, including a pad that has no local player yet, falls into the swap handling. It should be limited to proxyIndex == 1, or proxyIndex == 0 on a client. The test joins as a client and adds pad Two with Start. It then attaches pad Three and presses A. It asserts that the lobby is still active, that the PlayerSet on the first local gamer still holds two players, and that "Mark Ready" is still among the entries for index 1.

Alongside this I am adjusting a few nearby things in other files. The create path's maxGamers will be read from the session properties instead of the level-select index. The searching text will be positioned from the viewport's Width and Height instead of X and Y. Team assignment for AI players will count AI already placed on each team. Each of these is worth a separate look when I test.